When several default paths are mapped, two entries can end up on the same drive letter, because a letter handed to one path is still offered to later ones. An entry whose drive-letter field is present but empty also fails with an exception instead of getting a letter picked for it. Each path should get its own letter, and an empty letter field should be handled like a missing one.

Each entry of the default path configuration is split into `pathDetail`. When there are at least two parts, the letter is read as `pathDetail[1][0]`. If that second part is an empty string, the indexer throws. I guard it with a length check so `driveLetter` stays `' '` and the existing fallback picks a letter, as it does when the field is absent.

The second problem is that the fallback reads a letter from `dHashset` (its `First()` in one branch), and nothing takes that letter out again. The next entry can then get the same letter, and `DefaultPathsToMap` holds two paths on one drive. After a letter is settled, I remove it from both `dHashset` and `tempdHashset` so neither offers it again. I do this for every letter, user-given or picked, so an explicit letter also blocks later automatic picks.

Removing a letter that is not in the sets is probably a harmless no-op for these sets, but I still need to check how `tempdHashset` is built and used earlier in the loop. A test should cover two entries without letters, which must get different letters, and an entry like "path,,name", which must not throw.